The CATIA save page is only tested as a page run in-process. Nothing checks that a real signed-in browser session can post a CATIA tree to the running web application and get the components stored under the project it picked. We want an end-to-end check for that. A product with one part is saved against a chosen project, and the save answer links it to the project and signals completion. The CATIA project manager then shows the project holding the product, and the product holding the part. This is the flow users depend on.

The tests around the save page build pages through PageHost.Instance.Run. SaveNeedsTheHostApplication is an example: it asserts on an InvalidOperationException from the Save view. That shows the page's own logic but never goes through the deployed application with a signed-in user, cookies and the posted XML tree. Another test area gains a SignedInBrowser. It signs in as the sample designer user through SignIn.aspx, using a ReturnUrl to the CATIA connect page, and its Send does a GET or a POST with a content type. I reuse it rather than writing another request helper here. That avoids another sign-in routine, a choice the Views suite does not make, since it writes its own SignIn.

The test posts a TreeData document to Save.aspx. The tree has Wing.CATProduct as root, Rib.CATPart as its child, and a Link between them. The query names the host application CATIA, sets PS=true, and picks project LTPCID=10, LTPOID=1. The answer must contain "Link to project: Wing" and an onSaveComplete call. It must also list each file, with its component name, as class 21 plus some object id. The ids are assigned by the database, so I pull the product's id out with a regex and accept any id for the part.

Checking the save answer alone only shows that the page reports success. So the test then asks the project manager for object 10/1 and expects a tree node id pairing 10.1 with 21 and the product's id. It asks again for the product and expects a node under it whose link text is Rib.CATPart. That pins down what was actually stored: both links, project to product and product to part, not just the rows the save page reports.